In the Sentry turret script, the boolean that guards the rotation sound has a meaningless name, `ngrnrd`. Nobody reading `ManageRotation` or the target-loss branches can tell that it records whether the rotation audio is already playing. I want it renamed to something self-describing so the sound logic is easy to follow and maintain. Gameplay and audio behaviour must not change.

Today `ngrnrd` is a private bool that starts as false. In `ManageRotation`, if it is false, `audioSourceRotation.Play()` runs and the flag is set to true, so the sound starts only once while the turret tracks. It goes back to false in three places, each next to `audioSourceRotation.Stop()`: when the raycast hit carries `enemyTag` and `focusTarget` becomes true, when the check hit is not the enemy or the target is farther than `targetRadius+1`, and in the else branch where nothing is hit. So the flag means exactly "rotation sound is currently playing". I'm renaming it to `rotationSoundPlaying` rather than restructuring, for example by querying `audioSourceRotation.isPlaying`, because that would be a behaviour change and this should be a pure rename.

The field is private, so its uses are probably limited to this class. I'll update the declaration and all five uses together, including the `this.`-qualified ones. The field isn't public or serialized, so the rename won't touch Unity inspector data. There's nothing new to test. A quick play check should confirm that the rotation sound still starts once per tracking phase and stops on lock-on or when the target is lost.